Invoice amounts come out wrong or fail to load when the app runs on a machine whose regional settings use a comma as the decimal separator. The QuickBooks XML always writes numbers like "1234.56", but the invoice parsers read them with the machine's culture. Header amounts such as AppliedAmount, BalanceRemaining, ExchangeRate and SuggestedDiscountAmount can then throw and abort the whole invoice load. Line and group quantities, rates and amounts can be misread or quietly skipped. Every invoice parser should read these numbers the same way whatever the user's locale, so totals and balances are correct everywhere.

Every decimal in this invoice parser goes through Convert.ToDecimal(string) with no format provider, so it is parsed using the current thread culture. That covers the header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, the line fields Quantity, Rate and Amount, and the group fields GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. The XML from QuickBooks uses a dot as the decimal separator no matter where the user is. On an en-US machine the two agree and nothing goes wrong. On a machine where the dot is the group separator and the comma is the decimal separator, a value like "12.50" probably parses as a much larger number. In other cultures it fails to parse at all.

The two outcomes are both bad, in different ways. The header conversions have no try block, and the existing comments say so. A parse failure there throws out of the method and stops loading for all remaining invoices. The line and group conversions sit inside try { } catch { }, so a failure leaves the array slot at its default and the invoice loads with a missing amount. A misparse is worse than either, because it produces a plausible but wrong figure with no error at all. The ExchangeRate comment currently states that the separator must match the current culture, which is exactly the dependency I want to remove.

I will pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. The format is fixed by the data source, not by the user, so the parse should state that format explicitly. I considered setting the thread culture to invariant around the load. That would also change any other culture-sensitive formatting running at the same time, and it hides the assumption instead of writing it at each call. Switching to XmlConvert.ToDecimal would also fit XML text, but it accepts a narrower syntax than Convert.ToDecimal. Keeping Convert.ToDecimal with an explicit provider changes only which separator is expected, and leaves the set of accepted inputs and the guarded/unguarded structure as it is. The ExchangeRate comment needs updating to say the text must use a dot.

A few edge cases stay the same. An empty element still throws, because Convert.ToDecimal accepts null but not an empty string, and the existing comment about that remains accurate. Negative values with a leading minus and plain integers parse the same under the invariant culture. Invariant parsing still accepts a comma as a group separator, so "1,234.56" reads as 1234.56. QuickBooks probably never emits that form, but it is harmless.

The same pattern exists in the other invoice parsers, with InvItem, data and InvoicesListObj targets and the same unguarded header amounts. They need the same treatment so that every entry point behaves the same way, and their comments that mention "current culture" should say "invariant culture". Each file also needs System.Globalization in scope for CultureInfo. I still need to check whether that using directive is already present in each file. I should also search for any remaining decimal parses in the invoice code that lack a provider.

A test should run the parser with the current culture set to one that uses a comma decimal separator, such as de-DE. It should feed in XML with "1234.56" in AppliedAmount, ExchangeRate, a line Amount, a line Rate and a group line Quantity, and assert the exact decimal values. That pins both the unguarded header path, which must not throw, and the guarded line path, which must not fall back to defaults. A second run under en-US should produce identical results.